Paging through Google Video results skips results. For search results and the non-TOP_100 feeds, page 1 asks for results from offset 10 rather than 0, so the first ten are never shown and every later page is shifted by ten. The TOP_100 feed pages with "?page=N" even though, judging by this bug, its feed address probably already carries a query string, so the page number is not passed as a proper parameter. Page N should show results from (N-1)*10, TOP_100 should page correctly, and the saved file's name must still match the downloaded address.

There are two places that build a paged address, and they must agree. One works out the file name with FileSystem.ExtractFileName, which must match the name the download step stored. The other, GetRssFeedFileUrl, builds the address to fetch. Both give TOP_100 and SELECTED_VIDEOS "?page=" plus CurrentPage. Every other feed except RSS_MOVIE_TRAILERS gets "&start=" plus CurrentPage * 10. The free-text search builds "videosearch?q=" with the same start offset, and its comment even says page 2 gives "&start=20".

The offset bug comes from treating CurrentPage as zero-based while, probably, it is one-based. Page 1 then asks for offset 10, and the first ten results are never reachable. The fix is to use (CurrentPage - 1) * 10, so page 1 gives 0, page 2 gives 10 and page 3 gives 20. I still need to look at where CurrentPage is set and reset, to confirm it never sits at 0. If it did, the offset would become -10. The TOP_100 problem is different. Its base address probably already has a "?", so adding "?page=" makes a broken query. TOP_100 should join with "&page=", and SELECTED_VIDEOS keeps "?page=".

I am keeping the change in both the name expression and the URL builder, written the same way in each. A shared helper that builds the paged address once would stop them drifting apart. But the name path and the URL path differ around RSS_MOVIE_TRAILERS and the search branch, so I keep this change small. I have to make sure the two edits are identical, because a mismatch would make the reader look for a file that was never written. The comments need updating too: the name comment should describe "&page=" and "?page=" and the (N-1)*10 offset, and the search comment should say page 2 gives "&start=10". The RSS_MOVIE_TRAILERS branch and the non-web-page-search case still return the bare feed address, with no paging.

Around this, the code that reads the downloaded page should read from the exact path the download was saved to, kept in tempPage. It should not compute the name again with GetGoogleFLVName(true), which can give a different result once a cached trailer name applies. That helps with the same kind of drift. Start should also set the trailer before the link name is made from it. Neither of these is part of this file's paging logic.

A test should check these cases. On page 1, a search and a regular feed give "&start=0". On page 3 they give "&start=20". TOP_100 uses "&page=N" and SELECTED_VIDEOS uses "?page=N". RSS_MOVIE_TRAILERS gets no paging suffix. For each feed type and page, the name function should return exactly what ExtractFileName gives for the address GetRssFeedFileUrl builds.